The order screen has several gaps at the till. Self-checkout is the biggest. A customer can start a PaymentSense card sale that only a cashier can confirm. The inactivity prompt can reset the order while Worldpay is still working. Touches on the screen do not restart the countdown.

There are other problems too. A save that fails after a payment is added leaves that payment on the order, so a retry records it twice. An incoming call attaches the caller to whatever order is open. Staff cannot get back to the dashboard from the order screen. Parking a saved order that is not held deletes it.

Today `SaveOrder` adds the payment to `Order.OrderPayments` through `AddPayment` before calling `OrderDAL.Insert` or `OrderDAL.Update`. If that call throws or returns null, the method leaves early but the payment stays on the in-memory order. When the cashier retries, a second payment is added next to the first. I'll keep a reference to the payment just added, taking it as `Order.OrderPayments.Last()`. I'll wrap the DAL call in try/finally. Whenever the saved order is still null, the finally block removes that payment and runs `CalculateOrderTotals` again. Using finally rather than catch lets the exception still reach `FoundExceptionUI` upstream. A test should make the DAL fail once and then succeed, and check that exactly one payment is stored. While I'm in `SaveOrder`, a newly saved order should start as Preparing rather than Waiting.

Self-checkout card payment is the riskiest part. The Worldpay terminal reports its own approval through `TransactionApproved`. A PaymentSense sale on this path is confirmed by a cashier, and no cashier stands at a kiosk. So when `IsSelfCheckout()` is true and Worldpay is not enabled, I'll tell the customer to pay at the counter and return. I won't fall through to PaymentSense or record the payment straight away.

When Worldpay is used, `_SelfCheckoutInactivityMonitor` keeps running, and its prompt could reset the order in the middle of a transaction. I'll stop the monitor before creating the `WorldpayWrapper`. `ExecuteCloseWorldpayProcessingScreenCommand` is the single place that lets go of the terminal, so it should restart the monitor on a self-checkout till. It should also stop the wrapper's command timer through the new `StopWorldpayTimer`, so queued commands stop going out. The catch block in `ExecutePayCommand` currently hides the overlay and stops only the status timer. I'll have it call the close command instead, so unsubscribing, disconnecting and restarting the monitor also happen when something goes wrong. The wrapper should also stop its own timer on approval. Separately, the monitor only sees inactivity, not touches. I'll expose `ResetInactivityTimer` so the user control's preview-down handler can restart the countdown.

Callers are currently handled by a `Messenger` registration for `EntityMessage<CallInfoLog>`. It attaches the caller to whatever order is open, as long as that order has no customer. That is the wrong moment. The dashboard keeps the last received call and should put it on the next order it starts, and only once. I'll drop the registration and turn the handler into a public `SetCaller(CallInfoLog)` that the dashboard's `StartOrder` calls after `ResetOrder`. The order has just been reset, so I'll drop the customer-null guard. I'll keep the guard against an empty phone number. The dashboard clears its stored call afterwards.

In the park/hold path, any order with a non-zero `Id` is deleted and re-inserted as a held row. That is only right for a held order that was brought back, because the DAL's update always releases the hold. For a saved order that is not held, I'll return before deleting anything, so that order is left as it is. A test should park a saved, unheld order and check the row survives.

Two smaller items remain. Closing the submenu resets its selections but leaves `IsOrderSubMenuVisible` true, so I'll set it to false there. Staff also need a `DashboardCommand` that switches `MainSelectedTab` to Dashboard, where the next order is started. Its button in the order screen's XAML still needs wiring, and I need to check that the dashboard's new `StartOrderCommand` parameters match the `OrderTypeEnum` names.